The report's material property table prints the wrong friction coefficient in some rows. In the nonlinear (non-diagonal-linear) block, the main friction coefficient row shows the sliding friction value. In the two sliding-enabled blocks, the sliding friction row shows the main friction value. Each row should show its own property so that reported material parameters match what was entered.

In the table-building code, each material `mit` is written row by row through `SetRow`. The row order sets what each label means. When `diag_linear` is false, the block writes `tau0`, then a friction row, then `gamma_u` and `b`. That friction row belongs to the material's own friction coefficient, but it is filled from `mit.sliding_mu`. In both places where `sliding_enabled` is true, the block writes `sliding_c` and then `mit.mu`, where the sliding friction coefficient belongs. So the two fields are swapped, and a reader sees the values crossed whenever they differ.

The fix is to point each `SetRow` call at the correct property: `mit.mu` next to `tau0`, and `mit.sliding_mu` next to `sliding_c` in both sliding branches. The row positions and formatting arguments (1, 1, 2, "") stay as they are, so column alignment with the label column should not change. I should still check that the label rows for these positions read friction angle/coefficient and sliding friction in that order. A test should use a material with distinct `mu` and `sliding_mu`, `diag_linear` false and `sliding_enabled` true, and assert that each value lands in its labelled row.